The DestoryNavigationStack method reads the navigation stack and calls OnPopped on each page from a background thread after its 2-second delay. Only the final stack rewrite runs on the main thread. The whole teardown should happen on the UI thread, so that page lifecycle callbacks and stack access never happen off the main thread.

Right now DestoryNavigationStack starts a Task.Run, waits 2000 ms, and then, still on that worker thread, checks Navigation.NavigationStack for null or empty. It then loops over the stack, calling OnPopped on every page that implements IPageLifeCycle. Only after that does it marshal to the main thread with Device.BeginInvokeOnMainThread to insert a blank Page before the first entry and clean up. The lifecycle callbacks therefore run on a background thread. They probably touch UI state or bindings, and the stack could also change between the background read and the main-thread rewrite.

I will move the null/empty guard and the OnPopped loop into the BeginInvokeOnMainThread callback, ahead of the existing InsertPageBefore logic. The delay stays on the worker thread, so the UI is not blocked. The early return now exits only the main-thread lambda, which still skips the rewrite as before. Keeping the check and the rewrite in one main-thread callback means the stack can't change between them. A test should check that OnPopped is called on the main thread for each lifecycle page, and that an empty stack leads to no insertion.